The validation routine for the gas expansion factor setup returns its result through a local called `str`. That name says nothing about what the value holds, which is the error text for the C1 or C2 field, or empty when the field is valid. Please give this routine, and similar code elsewhere that uses `str`, names that state their purpose. Behaviour must stay exactly the same.

`PerformValidation` switches on the property name. For "C1Value" and "C2Value" it sets a local `str`. If the value is null or empty, `str` gets a localized "IsNull" resource string. If the value does not parse as a float under the current culture, `str` gets an "IsNotNumber" string. Any other property name falls to `default` and leaves `str` as `string.Empty`. The method returns `str`. The logic is fine. The only problem is that `str` hides the fact that this value is the error message, with empty meaning valid. The resource-lookup code that falls back to `defaultDisplay` has the same vague `str` name.

I am renaming the local to `errorMessage` and leaving the switch, the resource keys, the `TryParse` calls and the return path alone. I considered restructuring, for example returning early from each branch, but that would widen a pure rename into a change in control flow, and I want this to be trivially reviewable. In the resource lookup I am renaming the local to `displayText` in the same spirit. Because the name is local, nothing outside the method needs to change. Existing validation tests should pass untouched. Those tests should still pin down four things: an empty C1 or C2 yields the null message, non-numeric text yields the not-number message, valid numbers yield an empty string, and an unknown property yields an empty string.